When the honey stick is picked from the item bar during play and the player taps a candy, the stick is probably never used: no item is consumed and nothing happens on the board. An item used from the wallet should work whether the player taps a bare cell or a candy sitting on it. Candies cover most of the board, so this matters for the item to be usable at all.

Today the piece's click handler in PieceTracker checks isDragged and, when the candy was not dragged, fires only JMFRelay.FireOnClickPiece for its PT. Item use probably listens for panel clicks rather than piece clicks. A candy's collider likely catches the tap before the cell under it, so the panel click is never raised and the item waits forever. I could make the item logic also subscribe to piece clicks. Instead I relay the tap as a panel click too, right after the piece click and under the same not-dragged condition. That way every panel-click listener treats a tap on a candy like a tap on its cell, and drags still raise neither event.

There are risks to check. Other listeners on OnClickPanel now get candy taps as well, so each of them needs a look. If a panel tracker can also receive the same tap, the item could fire twice and use up two sticks. A new ScreensTests case should pin this down. It starts a save with HoneyStickUnlocked and one honey_stick, taps item_spreader_stick, then presses and releases the mouse at 0 0, the middle candy (4,4). It expects "UseItem : HoneyStick, Theme1_1" in the output, the stick count back at 0, and no host errors. I also update the file's header comment.